The installer code has small redundancies that make it harder to read. One is a temporary variable that only gets returned. Another is a `ToString()` on an int that goes into a format call, and a third is `ToString()` on strings that are already strings. There is also a `Path.Combine` wrapped around a single already-joined path. I'd like these tidied so the code reads plainly, with no change in behaviour.

Several spots do needless work. After unzipping, the code puts the first `.exe` found in `subDirectory` into `tempFile2` and then returns it straight away, so the lookup can simply be returned. The status log casts `response.StatusCode` to int and then calls `ToString()`, but `App.WriteLine` takes a format string and arguments, so passing the int should probably print the same thing. I still need to check that `App.WriteLine` forwards to ordinary composite formatting. In the directory-creation helper, `Path.Combine` gets one argument, the string already built with `string.Join` and `Path.DirectorySeparatorChar`. With a single argument it just hands the path back, so the join alone is enough.

The program-runner helpers in the other file have the same problem. `RunProgramAndReadOutput` and `ExecuteProgram` call `arg.ToString()` on strings while building the quoted argument string, so those calls should go as well. None of this should change what happens at runtime. A test should check three things: the logged status line reads the same as before, a nested zip entry still creates its parent directories, and a zip that contains no `.exe` still returns null.